The appliance cost form lets users choose an appliance and enter its cost per kWh, kWh rating, hours per day and, for washers, water cost and gallons per day. It should show daily, monthly and yearly cost totals that stay current as any input changes. Water cost should count only for the two washers, and a bad entry should leave the last good totals in place.

The form keeps a nine-entry kWh table matched by position to the combo items, and has handlers such as btnKwH_Click and btnSaveResults_Click, but nothing brings the entered values together into totals. I want one routine that computes the daily cost as kWh × hours × cost per kWh. For "Laundry Washer" and "Cloth Washer" only, it adds gallons × hours × water cost. Monthly is daily × 30 and yearly is daily × 365, each written to its textbox as currency. Reading the textboxes directly inside that routine would break as soon as a box holds "x". So I will hold the last valid value of each input, plus the selection, in a small object kept as a form field, and compute only from that. Invalid text then never reaches the math, and the totals stay as they were.

The water boxes keep their values when a non-washer is chosen. The selection check, not clearing those boxes, is what drops the water part. The hours range check and the per-field error messages belong to input validation, not to this routine. Every input's change handler and the combo's selection handler still need to parse into the holder and then call the routine. Saving should probably use the stored values as well. Tests should cover totals after a selection change, the water part added for washers only, totals left unchanged after a non-numeric entry, and the stored hours value surviving a bad edit before save.